Tests of station and worker sign-in can't easily set up the state they need. Each test has to insert its own worker row with a known password hash, and it has to step a station through registration, authorization, login and module opening by hand. Tests should be able to get a logged-in worker on a registered station with one call, and should fail loudly if any step doesn't work.

The test database helper currently offers Scalar for running SQL with positional parameters, Unique for collision-free names, and UsePreferences for loading station preferences. Nothing creates a worker. Nothing drives the Authorization sequence either. So tests of login, module logging and anything that needs an authenticated session would each repeat the same inserts and calls. I'll add a helper that inserts a row into Korisnici with a unique login. Its phash comes from CryptoUtils.Hash("lozinka"), the name is "Radnik " plus the login, and it takes a privilege ID. It returns the login so tests can log in with that fixed password. That needs the SolviTec.AAA using.

A second helper does what a station app does. It calls UsePreferences, generates a new GUID, and reloads preferences so each call is a fresh station. Then it registers, authorizes for the given type, logs in a privilege-1 worker and opens the requested module. Because each Try method returns a bool, I chain them and throw InvalidOperationException on the first failure, so setup errors aren't mistaken for test failures. Auth tests should pin down that a worker added this way can log in, that credentials carry the "Radnik " name, and that module opening is logged.